Several things in the main window misbehave. Streaming windows, labels and text boxes created from the menu appear at the mouse's screen position used as a form-relative position, so they land in the wrong place whenever the window is not at the screen's top-left corner. Opening a new window binds a second socket to UDP port 11000, which fails on Windows. Renaming an earlier streaming window renames the newest one instead. Connecting a second time must not leave an extra receiving thread behind, and frames from the new partner must still be shown. Tests should pin all of this down.

Today Form1 creates its UdpClient in a field initializer bound to port 11000. Every Form1, including one opened through newWindowToolStripMenuItem, therefore binds that port in its constructor. On Linux the second bind happens to go through, but the Windows behaviour makes it clear it should not be relied on. The fix I want is to leave the field unassigned and bind it the first time startConnection runs, so a fresh window holds no socket. The test counts lines in /proc/net/udp whose local port is 2AF8 (11000) before and after opening the second window and expects the count unchanged. I count only the sockets on that port, not all sockets, because other tests may leave their own sockets open.

The placement bug is plain in the creators. Control.MousePosition and Cursor.Position are screen coordinates, but they are assigned directly to panel.Location and label.Location, which are client coordinates. The obvious fix is to pass them through PointToClient. The tests can only catch this if screen and client coordinates differ, so Open must place the form away from the origin. I will set StartPosition to Manual and Location to (100, 80) so the window manager cannot override it. Then each creation test, for the picture-box window, the text box panel and the label, asserts that the new control's Location equals form.PointToClient of the same cursor property the code reads. I keep MousePosition and Cursor.Position matched to each creator, although they should give the same point.

The rename problem comes from winOrLabel. The label and text-box creators set it to true, so temp_KeyPress writes into the double-clicked control held in label_temp. The streaming-window creator leaves it unchanged, so a rename falls through to label_window. That field is reassigned on every new streaming window, so after two windows a rename of the first one lands on the second. Setting winOrLabel to true in the streaming creator routes the text to the control that was actually double-clicked. The existing test only created one window, so it could not see the problem. I will rename it and add a second window before renaming. Then I check that the first label reads "door" and that label_window, now the second label, still reads "NAME". The doc comment on winOrLabel needs updating too.

For reconnecting, I want a test that connects on one port and then reconnects on another with the same form. To allow that, I will split the dialog-driving part of Connect into its own ConnectTo(form, port) helper. The test counts entries in /proc/self/task before and after the second connect and expects them equal, so no second receiver is left running. It then sends a green frame to the new port, waits until the shown image turns green, and checks that R2D2.jpeg holds exactly those bytes. How startConnection currently handles an existing Receiver still needs a look. It probably starts a new thread each time, and that is what this test is meant to expose.

The thread count is a little fragile, because the runtime may start threads of its own. Taking the count right before the second connect keeps that window small, but if the test turns flaky this is the first place to look.

The small test helper program that writes R2D2.jpeg also needs two fixes. It should return after printing an exception instead of carrying on with nothing received, and it should close its FileStream so the file is flushed and released.